Navi character assignments across the UI set `characterNo` to bare numbers such as 1, 2, 9, 10, 14 and 18. Nothing shows which character each number means, so these calls are hard to read and easy to break. Every such assignment should name the character it picks, with no change in behaviour.

In the loading screen, a switch on `TDAffiliationCode` sets `_naviCharacter.characterNo` to plain integers. Ferarudo and the default case get 1, Randim gets 2, Gritennia gets 10 and Murakumo gets 14. A comment says these match `AffiliationInfo.no`, but a reader still cannot tell who each character is. The same happens elsewhere: the tutorials, login bonus and gacha use 9 for the fairy guide, and the shop uses 18 for its guide. I am adding a `TDCharacterNo` enum and casting its members to int at each site. That keeps `characterNo` an int, so `NaviCharacter` does not change, and it gives each number a name: Line, Shull, Eris, Sakuya, Fairy, Rayla.

The real risk is an enum member whose value is not the number it replaces. Line must be 1, Shull 2, Fairy 9, Eris 10, Sakuya 14 and Rayla 18. A test should check those values and confirm that the affiliation switch still gives the same numbers as before, including the default case. The shop comment that says "character 18" probably also needs a look once the name replaces the number.